Every settings and database file repeats its own read and save code, and the copies have drifted: some saves skip creating the folder, don't normalise backslashes, or leave the file without open access. All such files should load and save identically.

Here, Load reads the file with File.ReadAllLines as UTF-8 and runs SplitRecord on each line before matching Parameter[0] against each group's command tags. Save creates the folder, after turning backslashes into the platform separator. It writes UTF-8 without a byte-order mark and then calls FileLib.AllowFullAccess. That behaviour is correct, but each owner keeps its own copy. The system list's Save never creates the folder. The session list's Save never grants access. Another writer calls Path.GetDirectoryName on the raw name.

I'll put both sides on SntlDB_Node as static helpers. One yields split records. The other takes an Action<StreamWriter>, so callers outside the node tree can pass a method group or a lambda. A virtual method would not reach those callers. This file should behave exactly as it does now.

The reader stays lazy, but ReadAllLines loads the whole file on the first step, so the file is closed before any record is handled. An empty line still gives a single empty field, as before.

Tests should round-trip a file and check for no BOM. They should also check that a missing folder is created and that access is granted on every save path.